The test files' header comments still point at issue numbers and job numbers, such as "issue 8", "job 3" and "Issue 18", and at a gaps TSV path under ../shared. Readers of the tests gain nothing from these references and they will go stale. The comments should say only what each test class covers.

ScreensTests opens with "Screens and UI (issue 8)". The comment above s_screensOpened cites issue 18 and a relative path to a screens-without-entry TSV. The sibling screen test classes (HeroBagScreensTests, ArenaGuildActivityScreensTests and others) carry the same "issue 8" tags, some with job numbers. These refer to a tracking scheme that a reader of the test code cannot resolve, and the file path can move or vanish. I will strip the references and keep the descriptive text. In ScreensTests that means "Screens and UI: RootUIManager's layers, the module lock and PageManager's queue". The array comment becomes "Screens the code switches to or queues".

This touches comments only. The SCREEN_TYPE list and the test logic stay as they are, so no new test is needed and the existing tests should pass unchanged. The same edit has to go through every screen test file so the headers stay consistent. Afterwards I should search the other test files for leftover "issue" or "job" tags.